The Excel export routine in this popup is harder to read and debug than it should be. Its worksheet-writing code sits inside a nested try/catch whose only job is to rethrow the caught exception. Rethrowing that way resets the stack trace, so when an export fails the outer handler reports an error that points at the rethrow, not at the real cause. The method also computes grid row and column counts that are never used, and its sheet-name variable has a vague name. The export should produce exactly the same workbook as now while being simpler to follow and keeping useful failure details.

The export method builds a worksheet name by stripping spaces from the title and appending a timestamp. It writes the column header texts into row 0, then writes every grid row's cells starting at row 1, formatting DateTime values as fixed text. It pads the sheet with blank cells on alternating rows and columns up to the 100 and 10 bounds, adds the sheet to a workbook and saves it to filepath. All of this sits inside an inner try whose catch does nothing except `throw errException;`, and that inner block is itself inside an outer try whose catch, per the existing comment, reports the failure in a message box.

The inner catch is the real problem. `throw errException;` rethrows the same object but resets its stack trace to the rethrow site. Whatever the outer handler shows or logs then loses where the failure actually happened, for example the cell whose Value could not be converted, or the Save call. The catch adds nothing else: no logging, no wrapping, no cleanup. I could change it to a bare `throw;` to keep the trace, but a catch that only rethrows is still noise. Removing the inner try entirely is cleaner, and every exception still reaches the outer catch with its original trace, because all of this code sits inside that outer try.

While I'm here, `dgDataGridColumnsCount` and `dgDataGridRowsCount` are assigned and never read, so they go. `title2` says nothing about its purpose. It is the worksheet name passed to the `Worksheet` constructor, so I'll call it `sheetName`. The naming expression itself, with spaces removed and an underscore plus a `yyyyMMddHHmmss` timestamp appended, stays exactly as it is, so file output does not change.

The body then moves out one indentation level without any logic change. The header loop, the row loop with its empty-value check and DateTime formatting, the two padding loops, and the add-and-save calls keep their order and their conditions. The one comment that mentioned "the outer handler" needs rewording, because once the inner try is gone there is only one handler, the catch below. The other comments about padding describe behavior that doesn't change, so they stay as written. I need to be careful that `rowIndex` and `colIndex` keep their current lifetimes. The column-padding step relies on `colIndex` holding the last row's cell count, or the header count if the grid has no rows, since the header loop leaves it there. Moving the blocks out of the try must not reset or re-declare either variable.

Edge cases to keep in mind: an empty grid still gets a header row plus padding starting from rowIndex 0. A grid with 100 or more data rows skips the row padding. A grid with 10 or more columns in its last row skips the column padding. A failure partway through the loops or in Save now propagates straight to the outer catch, which is the intended path, and no partially written file should differ from today, because Save still runs last.

For verification, a test should export a small grid with a DateTime column and a few empty cells, then confirm that the sheet name, header row, cell values and padding cells match the current output. A second case should force an exception inside the loop or on save. It should check that the outer handler still runs, and that the exception's stack trace now points at the original failing frame rather than at a rethrow inside this method.